A few level-loading problems are hurting play. A level file without a SIZE line should load as the default 9x9 board with every square filled, but today it does not. Collect targets from one level carry over, so the next level shows extra ingredient slots it never asked for. Replaying a timed level from the map makes the timer count down faster than once per second. The target-blocks counter can also end up negative. Levels should load cleanly and independently, whatever was played before.

When there is no SIZE line, levelSquaresFile keeps its default, which is an array of 81 null SquareBlocks. Code that later reads the block type of each square probably trips on those nulls, so squares end up without items. Filling the default with 81 new SquareBlocks whose block is SquareTypes.EMPTY matches what an untouched 9x9 grid means. Doing it in the field initializer, through Enumerable.Range, keeps the existing behaviour of replacing the array when SIZE is present, and it needs System.Linq.

The TargetBlocks setter clamps the wrong thing. It tests the old backing field instead of value, so a negative assignment goes straight through. It should clamp value instead. The target-reset code zeroes ingrCountTarget but never clears initialTargetCount. The fourth collect slot from a previous level therefore stays visible, so I'll reallocate it as a fresh int[4] there. For the timer, StopCoroutine(TimeTick()) builds a brand-new enumerator and stops nothing. Every restart of a LIMIT.TIME level stacks another ticking coroutine on top. Keeping the started enumerator in a field and stopping that exact instance before starting a new one fixes this. The null check covers the first start.

Tests should load a copy of level 2 with the SIZE line stripped and four collect targets. Every square should hold an item and the fourth target slot should show. Then the player goes through the map to level 2, and once it is playing the fourth slot should be gone. For the timer, a test replays level 5 from the map after a first run, sets Limit to 2, waits 1.1 seconds and checks that Limit reads 1 rather than dropping further.